The authority branch of the laser burst state uses two locals called num and num2 for the raycast reach and the tracer length. A comment is needed to explain which is which. The names should describe their roles, so that anyone tuning the range or the close-hit tracer rule can read the code without decoding them. Gameplay behaviour must stay exactly the same.

In the authority branch, num is set to 2000 and serves as the raycast distance and as the fallback endpoint along modifiedAimRay. num2 also starts at 2000. It becomes the hit distance when Physics.Raycast hits something on the bullet mask. If that distance is under 10 it is reset to 2000, so the tracer still shows past a near surface. Later, num2 is passed as maxDistance to the bullet attack that draws the tracer. Nothing in the names says which value is the reach and which is the tracer length. The comment above them exists only to say so. This is a pure rename: num becomes range and num2 becomes tracerLength. I also reword the comment to use the new names.

I could instead extract the two 2000 literals and the 10 threshold into named constants. That changes more than needed, and these values are local tuning for this state. Renaming keeps the change to identifiers only. Both locals are declared inside this block, so nothing outside the method depends on them. The uses to update are the point calculation, the Raycast call, the hit assignment, the under-10 check and its reset, and the maxDistance field. A check should confirm three things stay the same: the blast point, a full-length tracer on a close hit, and the hit-distance tracer otherwise. The code should still compile with no leftover reference to num2.